Two problems on this admin page. A task's assigned-user cell breaks or shows garbled text when the user's name or email contains characters like "<" or "&". And once the Save Batch button is disabled, it stays disabled even after the product list no longer consists entirely of exceptions.

When a task has a user, the code builds `user.Text` by joining `FirstName`, `LastName` and the first contact email with a literal `<br/>`. Those values are inserted raw, so any markup characters in them are read as HTML. I want the name and email passed through `HttpUtility.HtmlEncode`, while the `<br/>` separator and the parentheses stay as markup. I encode the name and the email separately rather than the whole string, because encoding everything would also turn the line break into visible text.

For the button, `btnSaveBatch.Enabled` is set to false when `TotalRecords` is positive and `exceptionCountInProduct` equals it. Nothing in that branch ever sets it back to true, so the disabled state probably carries across postbacks through view state. An explicit else that sets it to true fixes this. A test should cover three cases: all products are exceptions, then fewer are, then zero records.